In the standard plugin settings screens, the Start/End text boxes for the Error Response, No Response and Unavailable items should grey out only when their item's enable check box is cleared. Right now a text box can feed its own enabled state back into the configuration, so when it becomes disabled for some other reason, the item's enable setting can silently switch off too. The user never asked for that, and the wrong setting may then be saved. The enable flag should change only when the check box or the configuration changes it. The text boxes should only follow that flag, and every settings screen should behave the same way.

In this control, each of the three optional items (ErrorResponse, NoResponse, Unavailable) binds three things to one boolean on the config: `EnableErrorResponse`, `EnableNoResponse` or `EnableUnavailable`. The check box's `Checked` is bound to it, and so is the `Enabled` property of both the Start and End text boxes. All of these bindings use `DataSourceUpdateMode.OnPropertyChanged`. For the check box that is right, because the user edits the flag through it. For the text boxes it means the binding is two-way: whenever a text box's `Enabled` changes, WinForms pushes the new value back into the config property.

`Enabled` on a WinForms control does not only mirror what we set on it. It also reports false when a parent container is disabled, and it raises its change notification in that case. So if anything disables a container around these rows, the text box bindings write false into the enable flag. That clears the check box and probably raises a settings-change event, because `m_SettingsChangeEventEnabledFlag` is already true by then. The user's choice is lost without any action on their part. The intended relationship only runs one way: the text boxes' enabled state is derived from the flag and should never be a source for it.

I am keeping these as bindings and changing only the update mode of the text boxes' `Enabled` bindings to `DataSourceUpdateMode.Never`. With that mode the binding still reads the flag when it is created and follows later property-change notifications from the config. It simply never writes back. I considered replacing the bindings with a `CheckedChanged` handler that sets `Enabled` by hand. That would duplicate state, and it would miss changes made to the config from code. I also considered guarding in the config setters, but that puts a UI concern into the model. The `Text` bindings and the check box `Checked` bindings stay on `OnPropertyChanged`, because those really are user edits.

The same pattern appears in the other settings controls: the OPC UA security group boxes bound to `UserEnabled`, the Focas spindle/head/side box, the work, diameter and length offset rows, the per-entry grid rows, and the comment program number box. All of them get the same one-way treatment, so no screen can overwrite a flag from a derived enabled state. Some of those places also assign `Enabled` by hand before binding. That is harmless, because the binding now only reads. Rows hidden through `ShowOrHideRow` get no bindings at all, so nothing changes for them. The one-way update only works if the config raises property-change notifications for these flags. That has to hold already for the current check-box-driven behaviour, but it is worth confirming per config class.

A test should pin down three behaviours. First, toggling the enable check box turns both text boxes on and off. Second, setting the flag on the config from code updates the text boxes. Third, disabling a parent container, or setting a text box's `Enabled` directly, leaves the config flag unchanged and raises no settings-change event. The test should also check the initial state after binding, for both a true and a false flag.